Callers of ProcuraCampos20 have to pass TemWEB on every call, even though nearly all of them query the local database and always pass False. Related ClasseFuncoesGerais helpers are being relaxed the same way. Callers should be able to leave the flag off and get the local path, while existing calls keep working unchanged.

ProcuraCampos20 takes twenty column names, then Conexao, Comando and a required TemWEB Boolean. Per its summary, Conexao is used only when TemWEB is False, so the local connection is the usual case. Still, every caller has to spell out False. Other functions in the same class, such as ProcuraCampoBD, ContaCorrenteProcuraSaldo, CupomDeliveryUpdate and StatusNumeroDelete, are having TemWEB made Optional with a default of False. This one should match.

TemWEB is the last parameter, so it can become Optional on its own with no reordering, and callers that pass it positionally or by name keep the same meaning. I am leaving the twenty Campo parameters and Conexao and Comando required, because the function relies on all of them. Defaulting to False rather than True is deliberate: the caller still has to supply Conexao, and that connection is the one used only when TemWEB is False, so False is the default that matches what is passed. Overload resolution should still be checked for any other ProcuraCampos20 signature. A test should call it without TemWEB and confirm it behaves exactly like an explicit False.